Today the SnappMarket client always talks to SnappMarket's production auth and API addresses, which are fixed in code. The connectivity check pings hard-coded host names. There is also no way to tell the new order receiver which broker to use. We need the auth URL, API URL and order-push broker URL to be configurable per installation, falling back to SnappMarket's own addresses when nothing is set. That way a site can point at a test environment or a different broker without a rebuild, and the ping check reports on the hosts actually in use.

Right now GetSettings reads only the vendor code, client secret and receiver host through ConfigurationService. It assigns AuthBaseUrl and ApiBaseUrl as fixed literals. The settings class has no broker field at all. Elsewhere, the ping code sends to literal host names for the API and the broker. So nothing can be redirected, and the ping results could disagree with what the client really connects to. The new order receiver builds its MQTT settings from the client API. It probably needs the broker address from the same place.

I'll read three new keys: SnappMarketAuthBaseUrl, SnappMarketApiBaseUrl and SnappMarketBrokerUrl. Each one uses the null-coalescing operator, falling back to the current production values; the broker default is mqtts on port 8883. I'm adding a BrokerUrl property to the settings class. I'm also exposing two read-only properties: ApiHost, the host parsed from ApiBaseUrl, and BrokerUri, a Uri whose scheme tells the MQTT side whether to use TLS. I'm exposing parsed Uri values instead of raw strings so callers such as the ping check and the receiver don't each parse the address themselves. I'm updating the GetSettings summary so it no longer claims the endpoints are fixed.

There are edge cases. The fallback only applies when GetConfigurationValue returns null. If it returns an empty string for a missing key, that empty value would pass through, and new Uri would throw later. I still need to check what that service returns. A malformed configured URL will also throw on every access to ApiHost or BrokerUri, not at load time. The ping code has to switch to _clientApi.ApiHost and _clientApi.BrokerUri.Host. The MQTT adapter probably needs to read the scheme and port from BrokerUri. Tests should pin four things: the defaults when no keys are set, that configured values override them, that ApiHost and BrokerUri.Host come out correctly, and that the scheme and port survive parsing.